In the points view (Punkte), dragging the mouse across a row to mark days, or to clear marks with the other mouse state, does not mark the right days. Every step of the drag marks or clears the same single day instead of each day the mouse passes over. The employee views already mark the whole dragged range correctly. The points view should behave the same way, so each day crossed in the drag is marked or unmarked. Without this, selecting day ranges in the points grid cannot be relied on.

In this mouse-drag handler, x_merke is stepped along the dragged range (x_merke += 1). For each step the code either clears the slot (mousestatus = 2) or sets it to "markiert" (mousestatus = 1 and Mtag(x_merke) is True). The non-points branches, maSel.tag and the related ones, already index by x_merke. The Punkte branch indexes punkteWert(CInt(y_terminlaenge)).tag by CInt(x_terminlaenge) instead. That looks like the cell under the cursor or the start cell, not the loop position. So across the whole drag the same column is written again and again, and the days in between are never touched. The Mtag(x_merke) guard is also checked against a different day than the one being written.

The fix is to index the points branch by x_merke, the same as the other branches. There are four places: clear and mark in each of the two loop variants, one stepping forward and one going the other way. All four have to change together, or one drag direction stays broken. The row index, CInt(y_terminlaenge), stays as it is, because a points drag is horizontal within one row. The month stays prg.monat, while the employee branches use monatcount. I leave that alone, but it probably deserves a look if points ranges can span months.

A test should drag across several days in the points view in both directions and check that every day in the range gets "markiert" or "", and that only those days do. It should also check that days where Mtag is False are skipped when marking, and that cells outside the range keep their values.